The sub-group master screen has no data access behind it. The SubGroupMaster model holds only properties, so nothing lists the existing sub-groups or saves one. We need to list the live sub-groups together with their parent group's name, narrowed by sub-group id and group id, where 0 means all. We also need to save a sub-group, inserting it when it is new and updating it otherwise. Without these, the sub-group pages cannot load or persist anything.

Right now SubGroupMaster is a partial class with plain properties: GroupId, GrpNames, SbgrpId, SbgrpName, Status and the rest. It carries no behaviour, so there is no code that reads Mst_SubGroupMain or writes to it. The sibling models GroupMaster, CustomerMaster and ItemMasterModel are getting the same treatment, with query methods placed on the model itself that call SqlHelper.Fill and MasterRows.Save. I'll follow that shape instead of building a separate repository, so callers see one consistent pattern. The class stops being partial because it now owns its methods outright. I should check that no other partial declaration of it remains, since that would break the build.

For the listing I left-join Mst_GroupMain so a sub-group with no group still shows up. IFNULL(s.GrpId, 0) returns GroupId as 0 in that case rather than null. I filter on DelFlag = 1 to match the other masters, and treat 0 in either SbgrpId or GroupId as "no filter". The select reads a SbgrpDescription column, and the save binds @SbgrpDescription from the model. I need to confirm the model already exposes that property, because the parameter mapping depends on it.

The save goes through MasterRows.Save, keyed on SbgrpId. It returns the new SbgrpId plus the GroupId it was saved under, which lets the UI refresh within the same group. Tests should cover these cases: an insert with SbgrpId 0 returns a fresh id; an update changes the name and group; deleted rows never appear in the listing; and the GroupId filter narrows the results correctly.